Two problems in the custom component UI. After a momentary button is released, the component keeps acting as if the button is still pressed, so later interactions misbehave. Double-clicking a slider opens the generic text-entry box rather than the slider-specific one. Release should fully clear the pressed state, and slider editing should use slider-aware input. Unused imports should also go.

On mouse-up over an active button, the handler calls activeButton.ResetValues(), expires the solution with ExpireSolution(true), and returns Release. It never clears buttonFlag, though. The flag probably records that a button press is in progress, so later mouse events still see a button as held. I want to set buttonFlag to false right after ResetValues and before ExpireSolution, so the rerun and every later event see a clean state. Resetting the flag in some other handler would leave a window where it is stale. A test should press and release a button, then confirm that the next mouse event is not treated as a button interaction and that the solution reruns once with reset values.

For slider double-click, the code builds a Show_TextBoxBase with the slider and its SliderBounds. I am replacing it with TextBox_Slider, passing the same arguments and calling ShowTextInputBox the same way. I still need to check that this class commits the value back to the slider. I am also dropping the unused Rhino.NodeInCode import.